The database setup code should build without the SQL Server Management Objects (SMO) assemblies, which it no longer needs. It should also compile against the event logger's current enum member names, which now use Pascal case. The AddDb error handlers in DbSetup still use the old all-caps members and fail to compile. Error logging and SQL error classification must keep working exactly as before. The aim is a clean build and fewer deployment dependencies.

The file imports Microsoft.SqlServer.Management.Common and Microsoft.SqlServer.Management.Smo, and the same imports are going out of several other source files. I still need to check that nothing in this file uses an SMO type. A leftover Server or ServerConnection reference would stop the build once the references are gone. If that check is clean, removing the two using lines is enough here. I don't want to keep a dead SMO reference just so the build stays happy.

The AddDb method has two catch blocks. The SqlException handler logs the full exception text, with the database and table names, and then maps ex.Number through getExceptiondetails. The general handler logs the same message and sets SqlError to Others. Both call eventLogger.LogEvent with NBSEventLogger.LogType.ERROR and NBSEventLogger.LogTargets.FILE. The logger probably exposes these as Error and File now, so I update both calls to those names. I keep the message strings, the stack-frame prefix and the classification logic as they are. Other call sites use QUAVOVEXEventLogger.LogType.Error but still use LogTargets.BOTH, so I shouldn't assume every target member was renamed. I'll check the NBSEventLogger enum definitions directly, not guess at them.

Anything else in the project that still uses the old member names or SMO types will also need updating. A test should force each AddDb failure path, once with a SqlException and once with a bad arrayList element. It should confirm that an error entry is written to the log file with the database and table names. It should also confirm that SqlError and ExceptionMessage are set as before.